When labels on a ticket are edited through the file-upload label selector, the change handler gets the same list twice: both arguments come from the value before the edit. Whatever the user adds or removes is never seen, so the label change is not applied. The handler needs both the labels before the edit and the labels after it.

The handler builds oldLabels from the OldValue of the EditValueChangedEventArgsConverterResult in commandParameter. It then builds oldLabelsCausingChange, and that also reads OldValue. The comment there even says both arguments come from the same source. Both lists are converted the same way: a list made only of LabelModel is cast directly, a list made only of HierarchicalLabelViewModel is mapped through GetModel(), and anything else becomes an empty list. So the code that gets these two lists is comparing a list with itself and can never find a difference.

The fix is to have the second list read NewValue and to correct the comment so it says that argument holds the labels after the edit. The conversion branches stay as they are, so a null or mixed NewValue still falls back to an empty list. I keep the oldLabelsCausingChange name to keep the change small, even though it now reads oddly. It is worth checking that the receiving method treats its second argument as the post-edit labels. A test should raise an edit whose OldValue and NewValue differ, once with LabelModel items and once with HierarchicalLabelViewModel items, and assert that the second argument matches the new labels.